When a SOAP note is added for a problem after an earlier note for that problem was deleted, it can get a SOAP_SUB_NO that is already in use. Each new note should get a sub number that no remaining note for that problem has.

Today, when the row is in the Added state, SOAP_SUB_NO is set to the count of rows returned by `Table.Select` for the same problem_no. That count includes the added row itself. It works as long as notes are only ever appended. But `Select` leaves deleted rows out by default, so after a deletion the count drops. The next note then gets a number that a surviving row may still hold. What matters is the highest number in use, not how many rows there are.

So I take one more than `MAX(SOAP_SUB_NO)` over the same problem_no filter, using `Table.Compute`, instead of counting. Some edge cases need a look. The first note for a problem has no numbered sibling. There MAX probably yields DBNull, so I need to confirm that `To<int>()` turns that into 0. Then the result is 1. The added row's own SOAP_SUB_NO is inside the filter too. If it is already set when this code runs, for example when the row is saved again before the changes are accepted, the result could climb by one, so that is worth checking. The filter still puts problem_no in unquoted, so it only works for a numeric value. Another archive form assigns FLOW_SUB_NO with the same row-count approach, and it gets the same fix. Tests should cover these cases: the first note gets 1, a deletion followed by an add gives max+1 with no duplicate, and notes under different problems stay independent.